Dimension placement along a direction has no test pinning down which references it picks. Wanted: a test that fixes the rule. The two outermost faces across the direction are picked, ordered from the negative end to the positive end, and carry the given transform. Where one end has no such face, the end point of the outermost edge, with a usable reference, is used in its place. Without this, regressions in dimension anchoring go unnoticed.

The dimension analyzer's GetPriorityByDirection takes a document, a transform, the solid's faces, a candidate list of planar faces and a direction, and returns two picks. Each pick carries a Face, a Point, a Reference and a T. Nothing in this test class checks that behaviour yet, so I want a case in the A-series that fixes it. A simple box works. I extrude a 4 by 3 rectangle in the XZ plane along BasisY by 2. The faces whose normals are +X and −X are then the obvious ends along BasisX. Passing both, I expect the left face first and the right face second, with the transform instance carried through to the pick.

The more interesting edge case is when only the +X face is offered. Then the −X end has no face across the direction, and the analyzer probably falls back to the end point of the outermost edge. I assert that the first pick has a null Face and a non-null Reference. Its point X should be 10, which means the point comes out transformed by the translation of 10 along X, since the box's minimum X is 0. The right face should stay second. I'll check against the analyzer that this fallback really applies the transform to the point. I compare to six decimal places so float noise in the geometry doesn't fail the test. Only this test file changes.